When a product's packing ratio (RelationPackages) is missing, non-numeric, or has a zero second part, the data upload job crashes. The thread then ends without any completion event, so the caller is left waiting. Such ratios should end the job the same way a malformed ratio already does: with the "产品包装比例不对." message followed by the failure completion message.

Today the job splits _product.RelationPackages on ':' and only checks that at least two parts come back. A null RelationPackages throws on the Split itself. After the length check, Convert.ToInt32 on each part throws on non-numeric text, and a second part of "0" throws on the division. All three escape the thread, so neither MessageEvent nor CompleteEvent fires for them and exitJob is never reset. I want every unusable ratio to take the existing early-return branch. I will treat a null as an empty string before splitting, then parse both parts with int.TryParse and reject lv2 == 0 in the same condition. Reusing the parsed lv1 and lv2 for Lv1GradePackageNumbers avoids parsing twice, and the integer-division behaviour ("5:2" gives 2) stays as it is.

The sibling upload job has the same pattern in its Length == 2 branch, where it sets both Lv1 and Lv2 quotients, so it needs the matching guard. Tests should cover "6:0", "6:x" and null, and assert exactly the ratio message plus "数据上传异常结束..". That needs a helper that registers a product with a given ratio.